The guide test files each carry their own copy of the tap helper and the log-out-and-in routine, and the copies have drifted apart. Some ignore a disabled collider, some skip NGUI's OnPress, some don't wait a frame first. So a tap can "succeed" in one test where a player could not tap. All guide tests should tap and log out the same way a player does.

In this test, Tap waits a frame, then checks that the button is active in the hierarchy and has a BoxCollider. If so, it sends OnPress down and up, clicks, and waits two frames. It does not check whether that collider is enabled. Another test's copy does check enabled but sends no OnPress. Others skip both OnPress and the leading frame. LogOutAndIn is the same resetting, login-scene, log-in, enter-first-server, enter-game sequence, copied into each file. I'll move both into one shared helper class in the tests. Tap there will take the strictest form: a frame first, active, collider present and enabled, then OnPress down and up and the click. Each test keeps its own thin Tap and LogOutAndIn wrappers, so call sites stay unchanged.

Per-test extras stay in the wrappers: the frame waits after login (5 here, 30 elsewhere), and in the home-guide test, stopping battles and the AtHome checks. That test currently calls EnterGame inside its home step, so EnterGame moves into its setup path, because the shared routine already enters the game. This test should show that a disabled collider now stops a tap, since a player's tap could not reach it either.